The date-range filter in the messages log has no quick range presets. Users must pick both ends of a range by hand even for common ranges. The filter should offer the same presets the date-range picker offers elsewhere, so the log is as quick to narrow down as other screens.

Today MessagesLogView builds its range filter as a HijriDateRangePopover with withPresets: false. That deliberately switches the preset list off for this one screen. The filter row also has channel and status dropdowns and a search box, and the picker's Applied event re-runs Render. I don't see a reason to keep the log different from other places the picker is used. I'll construct the popover with its default configuration and leave Height 38, the margin and the Applied handler unchanged. I could pass withPresets: true explicitly, but relying on the default keeps this call site in line with the others. It also means the log follows whatever the popover treats as standard, which I expect includes presets; I still need to confirm that default.

The bar is a Grid with Auto columns, so I need to check that the popover with presets doesn't crowd the filter row or the search box. A test should open the range filter in the messages log and confirm the presets appear. It should also check that choosing one raises Applied and re-renders the list restricted to that range, together with the current channel and status filters.